The hot-rooms request URL, which carries the current Unix time in seconds, is built by hand in more than one place. The copies can drift apart. The test also calls a bare endpoint, not the real URL. The hot list should come from one shared definition.

Right now `MainHotUI.initial` and `HotImageDataProvider.work` each compute the Unix epoch seconds the same way. They subtract 621355968000000000 ticks from the current UTC ticks and divide by 10000000. Each then concatenates the getbigDataRoom URL with aid, client_sys, time, token and auth. The duplication is exact, so a change to the parameters or the placeholder token would need to be made twice. The test meanwhile uses the bare endpoint with no query string.

`ValdaRaUIAPI` already holds the other endpoints as instance string fields such as `MainYanZhiUrl`. This URL can't be a field, because the time must be computed at each call. So I'm making it a static method, `MainHotUrl`, which callers can reach without an instance. Both callers and the test then switch to it. The test should check that the hot list parsed from this URL still yields the expected room names. That probably depends on the stub matching the URL even when it has query parameters, which I need to confirm.